Font sizes in the window-building code are written as `new Font(BasicFontName, (float)(9.0f * MagnifFontSize))`. The scaled size is wrapped in an explicit float cast that adds nothing. The pattern is copied across many controls and many files: sensor panels, product-select buttons and lot-number labels. It clutters the code, trips redundant-cast warnings, and hides the fact that the size is already a float. Every font construction should read simply as base size times the font factor. Rendered font sizes and layout must stay exactly the same.

Every control in the sensor 2 panel of remote node 3 gets its font the same way: `BasicFontName` plus a base size of 8.0f or 9.0f multiplied by `MagnifFontSize`, with the whole product wrapped in `(float)(...)`. This covers the kind combo box, the info and location labels and edit boxes, the max/min captions, the display max and min labels and boxes, and the permitted max label. The comment above the combo box says the font size has its own scale factor, separate from the X and Y layout factors. That stays true; only the cast goes.

The cast only does something if the product is not already a float. A float literal times `MagnifFontSize` is a float when the factor is a float. In the other files, an integer literal like 8 times a float factor is also a float. In that case the cast is an identity conversion and the `Font(string, float)` overload gets the same value with or without it. If `MagnifFontSize` is declared as double, the cast is a real narrowing, and removing it breaks the build because there is no implicit double-to-float conversion. So the first thing I check is the declaration of `MagnifFontSize`. It has to be float, or be made float, before the cast can go. The build will tell me straight away if I got this wrong.

The location and size expressions keep their `(int)(...)` casts. Those are real conversions from the scaled float coordinates to the integers that `Point` and `Size` require. I am only changing font sizes, so I leave the layout arithmetic alone. Keeping the two apart also stops a reader from thinking all the casts are decoration.

The repetition suggests a helper that builds a scaled font from a base size. That would remove the cast and the repeated multiplication in one place. But it would touch every construction site and add a new name for everyone to learn. It would also change the shape of code that closely mirrors itself from node to node and sensor to sensor. The goal here is narrower: drop the noise and keep each line recognisable. So I edit the expressions in place and leave any helper for a separate decision.

The same pattern appears elsewhere, so the edit has to be applied consistently. That includes the product-select buttons, which use `8 * MagnifFontSize` with an integer base. It also includes the lot-number radio button, labels and lot buttons, which use `8F` and `9F`. Probably the other node and sensor panels built in the same style need it too. Missing some sites would not break anything, but it would leave the inconsistency the task is meant to remove. A project-wide search for the `(float)(` font pattern should find the rest. The comments next to these lines describe layout and behaviour, not the cast, so they stay as they are.

This changes nothing at runtime. What a check should pin down is that the project still compiles with no new conversion errors, which confirms the factor's type. A rendered control, such as `labelConNode03Sensor2Info` or `textBoxConNode03Sensor2DisplayMax`, should report the same `Font.Size` as before for a given `MagnifFontSize`. A quick visual pass at a non-default font factor would confirm that text size and wrapping in the panels and buttons are unchanged.